The menu screens repeat the same layout numbers by hand. Every screen keeps its own 30-pixel gap between bottom button prompts, sometimes written as 30 and sometimes as 30f. The settings screen also assumes the entry list's row spacing is 8 pixels, so its slider and value rows would drift out of line if that spacing ever changed. Zero times and origin vectors are spelled in several different ways. I'd like the prompt gap and the row spacing each defined once and shared, with all screens laid out exactly as they are today.

Right now SettingsScreen draws the music slider and its value text at the first row's top plus sfx.Size.Y plus a literal 8. The comment there says that 8 is meant to match the EntryList row spacing, but nothing ties the two together. The stick prompt is placed 30 pixels left of the back prompt, and both are right-aligned to x = 860. The constructor sets both transition times with TimeSpan.FromSeconds(0), and the background is drawn at new Vector2(0, 0). The other menu screens repeat the same habits: 30 or 30f gaps between prompts (right-aligned to 860 or 1080), and TimeSpan.FromSeconds(0), FromSeconds(0.0), new Vector2(0, 0) or new Vector2(0.0f) for zero.

The real problem is the duplicated magic numbers. The 8 depends on EntryList's internal spacing, so I'll reference EntryList.SPACING directly, and the slider rows will then follow the list whatever its spacing is. For the prompt gap I'll use one ICON_PROMPT_SPACING constant that every screen can see. Where it lives still needs a look, probably a shared base screen type, so the unqualified name works in SettingsScreen, ProgressiveModeScreen, the level-complete screen and the rest. I'm not putting a per-screen constant in each file, because the whole point is one value. For zero times and origins I'll use TimeSpan.Zero and Vector2.Zero, which say the intent and remove the mixed spellings.

To keep the layout unchanged, ICON_PROMPT_SPACING has to be 30. EntryList.SPACING has to be 8 for the settings rows to stay where they are today; if EntryList actually spaces rows differently, this change moves those rows, which the requirement to keep every screen laid out as it is today rules out. Some of the screens used 30f, so mixing an integer constant with the float Size.X values must still produce float math. It does, because the sizes promote the expression. The long multi-prompt case, with quit, saveAndQuit and next, subtracts the gap twice and must keep doing that.

The comments above these calls name the constants now instead of quoting pixel counts, so they stay true. A test, or at least a visual check, should confirm that prompt positions and the second settings row land on the same coordinates as before, which comes down to the gap being 30 and the row spacing being 8.